The enemy radar's scan interval is written as the bare number 36 in four separate places: the start-frame staggering, the hold-off after battle start, the scan check in FindTarget, and the early return in SetIndicators. Anyone who tunes how often radars look for targets has to find and change every copy, and missing one puts these pieces out of step. All four should follow one shared interval value so a single edit changes them together. Behaviour at the current interval must not change.

Today CubeEnemyRadar hard-codes 36 in four places. On setup, _lastTargetCheck takes the next _StartFrame, and _StartFrame then wraps modulo 36, so counters spread over 0..35. When the battle starts, the counter is set to -36. FindTarget scans only when the counter is above 0 and above 36. SetIndicators returns early when the counter is 36 or less. All four must agree: the wrap range, the negative hold-off and the two thresholds describe one interval. Editing one literal without the others would, for example, push staggered start values past the scan threshold or shorten the opening delay by accident.

The class already refers to a constant named CHECK_FOR_NEW_TARGET_EVERY_X_FRAMES. I will use it everywhere the interval appears, including the negated form for the hold-off. I prefer this to a serialized field, because designers should not tune radars one by one; the scheduling is shared across all of them. First I need to confirm the constant is 36, because otherwise this is no longer a pure refactor. The range remaps for 110 and 115 are unrelated, so they keep their literals.

The comments still quote 36, 37 and about 72 ticks. They stay correct only while the constant is 36, so they probably should describe the interval in terms of the constant. A test should check the values at 36. Counters from many radars created in a row must stay within 0..35. After battle start, the first scan must happen on the same tick as before. SetIndicators must still return early while the counter is 36 or below.